The electrode calibration start screen still uses the generic `NavigationProfile.Task` profile. Its button layout, its "next" handling and the item-selected event it raises should all use a profile specific to starting electrode calibration. Then the navigator can tell this step apart from other task flows and route it correctly.

Right now this presenter keys three things on `NavigationProfile.Task`. The first is `UpdateButtonsState`, which chooses the Cancel/None/TaskUser button layout. The second is the Continue/TaskUser button handling, which sets `UserChoice.Next`. The third is the `ControlItemSelectedEventArgs` it raises before calling `ProcessButtonSelected(ButtonState.TaskUser)`. Because `Task` is generic, any consumer routing on `args.Profile` cannot tell electrode calibration start from other task screens. I'm switching all three to `NavigationProfile.ElectrodeCalibrationStart`. Changing only the outgoing event would leave the button checks comparing against a profile this screen never carries, so the three have to move together.

The navigator is being reworked in the same change. Back, Home, Forward and Automatic are folded into the existing Cancel, Abort and Normal cases. Its profile switch under Normal probably needs a case for the new profile; that still needs a look. Whatever sets `Profile` on this presenter must pass the new value, or the TaskUser layout never appears. A test should check that with this profile the buttons are Cancel/None/TaskUser, TaskUser yields Next, and the raised event carries the new profile with index 0.